When the app starts and the home view routes its center area to the current work, nothing records where that routing ended up. Diagnosing startup crashes or wrong landing pages from the crash/trace journal is therefore guesswork. Each routing outcome should be journaled with its context.

HomeViewModel already tracks a pending startup route through BeginStartupRouting and _pendingStartupRoute. It also knows the current work kind and the selected page. When routing resolves, though, it leaves no trace. CrashDiagnosticJournal already exists for recording keyed events with named fields, so the natural fit is a small private helper. It records a "home-center-route" event carrying the route label, an optional note id, _currentWorkKind and SelectedPage. Every branch of the routing logic can then call it with one line, instead of each branch repeating the field list, which keeps entries consistent.

I still need to look through the routing paths (note opened, fallback to a page, no work found) and call the helper at each decision point. The note id is passed only where a note is the target. The values are read at call time, so I must call the helper after SelectedPage is updated, or the journal records a stale page. A test should check that each routing outcome writes exactly one journal entry with the expected route label and note id.